Every Player is built with CharScript, and a single Weapons list carries all four weapons: the plain spell, the up-spell, the troll's spell and the rocket launcher. The only way to play as CharScript2 or the troll is to swap the script after the scene has started. The weapon selected first then belongs to no particular avatar. I want to pick the avatar before the run through the GAME_AVATAR setting. It should take CharScript, CharScript2 or TrollCharscript, default to CharScript, and refuse any other name. Each avatar should get only its own weapon. CharScript2's axe attack should also fire a homing rocket that explodes.

Right now AvatarParts returns early if the Player already has a Weapons child. Otherwise it calls Avatar with a hard-coded typeof(CharScript). It then hangs OffensivSpell, OffSpellUp, OffensiveSpellTroll and RocketLauncher under one PlayerWeapons. Avatar is public and doubles as a runtime swap. It destroys whichever of the three avatar scripts isn't wanted, finds or creates Body and AttackPoint, gets or adds the requested script, wires it, calls Fill and returns it. Tests pick an avatar by calling Scenes.Avatar on the live Player right after Start or a couple of frames after it. That leaves the weapon list untouched. Since PlayerWeapons treats the first weapon as the selected one, a troll made this way probably still casts OffensivSpell rather than its own spell.

The root cause is that the avatar is decided too late. I want the choice made once, while the Player is built. I'll read it from the environment variable GAME_AVATAR in a small AvatarSetting helper. It resolves the name through typeof(CharScript).Assembly.GetType. If the name is empty or unset, it returns CharScript. If the lookup gives null or any type other than the three avatar scripts, it throws ArgumentException with the name in the message, because a typo should fail loudly rather than quietly fall back. I chose an environment variable over a scene argument because the build path is the same whether a test or a real run starts it.

With the type known up front, AvatarParts can branch on it. The troll gets OffensiveSpellTroll, CharScript2 gets OffSpellUp, and everything else gets OffensivSpell. Each avatar's weapon is then the first and selected one under Weapons. For CharScript2, the axe's Fire1 should also fire rockets, so I put a second PlayerWeapons called Launcher under AttackPoint and the RocketLauncher under that. The rocket template gets HomingArrow and ExplosionSimple, so it homes in and blows up.

Avatar no longer needs to be a swap. It becomes private and returns nothing. It creates Body and AttackPoint outright, sets the point's local position, and adds the script. Its return value and the Fill call were only needed for the external swap, so I drop them. I still want to check that nothing on the avatar scripts relied on Fill being called there. AttackPoint must exist before the CharScript2 branch looks it up, and Avatar running first guarantees that. The Player's base component list also has to stop carrying CharScript. Otherwise a CharScript2 or troll Player would end up with two avatar scripts.

The tests change as well. The test base's Start takes an optional avatar name and sets GAME_AVATAR before Runner.Begin. Dispose clears it so one test's choice can't leak into the next. The tests that called Scenes.Avatar switch to Start with a name, and their frame counts shift slightly because the avatar now exists from the first frame.

The tests should pin down a few things. For CharScript2, holding Fire1 in front of an orc should hurt it with launcher rockets as well as the axe. The expected health is 100 minus two rockets of 10 during the hold, and later 100 minus three rockets and the 30 attack. The troll started by name should walk to a right-clicked point and port home. A troll casting after the spell icon should spend 10 mana and leave one SpellProjectile. The CharScript2 spell path should also be covered in the same combined test. An unknown GAME_AVATAR value would be worth a check that it throws.